When the variable dropdown is opened, its list is rebuilt and the variable chosen earlier is lost. Closing it without picking anything leaves no variable selected. Opening the dropdown just to look should keep the earlier choice, so users do not have to pick it again.

HandleVariableListOpened clears variableSelectDropdown.Items and refills it with VAR_NONE, VAR_EXP and the VariableNames of the FendevoOpParamsPanel three parents up. This keeps the names current, but the clear wipes the selection. It probably also fires selection handling that overwrites selectedVariable, so the earlier choice is gone by the time the list closes. I could skip rebuilding, but then renamed variables would go stale. So I keep the rebuild, capture selectedVariable before clearing, and restore both the field and the dropdown index afterwards.

I look the old object up with IndexOf in the refilled list. A removed or renamed variable gives -1, and I leave the selection alone then. I only set SelectedIndex when the index is above 1, so the two fixed entries at indices 0 and 1 are not reselected this way. I should check that setting SelectedIndex does not cause side effects in the selection-changed handling. A test should open and close the list without picking and assert that selectedVariable and the shown item are unchanged.